The print managers need to read and update PDF parameter sets through the PDF director interop, but the declared interfaces are missing what they use. A parameter set's owner cannot be read, the director's sets cannot be opened for an owner and path or written back after a change, and a parameter set's compression and page settings cannot be reached. Without these, PDF output settings cannot be read or adjusted from managed code.

The interop interfaces in the PDFDirectorBase namespace currently expose only a handful of members. The parameter-set info interface has BStr getters, the director interface has a get/set property, and IPDFParamset offers only SecuritySettings at DispId 1. The print managers call more than that: an owner name, opening parameter sets for an owner and path, writing a changed set back, and reaching the compression and page settings object. So I'm declaring the missing members with the right marshalling: BStr for strings and IDispatch for the parameter set and the settings object. I'm adding nothing else.

The tricky part is the DispIds and vtable slots. I don't know them from the code, and guessing one would bind calls to the wrong member without any error. So I give no DispId and put comments saying each one is unknown. This is the same approach I'm using for the new members of the print-service interop. I type CompressOptionSettings as a plain object and note that it is an IPDFPageSettingSettings, because that interface probably still needs its own declaration.

Nothing here can be tested against a live director. A check would only confirm that the managers compile against these members, and that each new member's marshalling attributes match what the managers pass.